The chain-of-command helper code for the vendor invoice refusal service, and similar helpers across the TALDETOR classes, is hard to read. It copies a local reference into a second local just to use it, for example `obj2`/`obj3` next to `map`/`map2`, and `stack2` or `obj` next to `stack`. Readers have to follow several names that all refer to the same object, which slows reviews and hides what the code does. I want these helpers to use each object through one name. Behavior must stay exactly the same, including the null checks and the order of stack operations.

In `Invoke_process`, the code gets a stack from `__GetAlterStackForCoC("process")` and assigns it to `stack2`. When dispatching to a handler it goes through yet another alias, `obj`. Every `Peek`, `Pop` and `Push` acts on the same `Stack<int>` instance, because assigning a reference only copies the reference. In the refusal-collection block, `obj2` and `obj3` are copies of `map` and `map2`. They are taken just before the explicit null checks on `map` and `map2`, then passed to `Map_Extension.add`. Nothing reassigns `map` or `map2` between the copy and the call, so each alias is always the same object as its source.

The fix is to drop the aliases and use the original local directly. I'm not pulling the null checks or the dispatch loop into a shared helper. That would change structure and stack semantics across many generated-style CoC wrappers, which is more than this cleanup needs. The `throw new NullReferenceException()` guards stay as they are, so a null map still fails at the same point. In `Invoke_process` the condition still checks `stack != null` before reading `Count`, and the order stays the same: Pop then Push(num + 1) before calling `handler`, and Pop then Push(num) when no matching type is found.

The same alias pattern appears in other CoC helpers: `numbers1`/`numbers2` in the inbound document, `stack2`/`stack3` in the timestamps class, and `__Stack` in the payment status service. I'll apply the same rename there. The remaining classes probably need a search for the pattern too. A test should run `process` with no extensions and with one or more chained handlers. It should check that each handler runs once, in order, and that the nest-level stack is back to its starting state afterward. Another test should confirm that a supplier seen twice shares one list entry in `map`, with `text3` stored once in `map2`.